Whitelist entries that carry a start date as well as a daily time window need their daily window respected. A driver listed from a given date for 08:00–09:00 should be let in only within that window on each day of the range. They should not be let in at any hour just because the date matches. Entries without a date already behave this way. The test for list lookups covers only undated entries, so this case goes unchecked. We want that behaviour pinned down so that lane decisions for dated entries stay correct.

The existing test for MainThread.IsInList inserts one blacklist plate and one whitelist plate with fromTime 08:00 and toTime 09:00 and no date. It then checks that the whitelisted plate returns eInWhitelist at 08:30 with the driver name filled in. It also checks that the same plate is eNotInList at 10:00 and that an unknown plate is eNotInList. Nothing in it exercises a whitelist row with fromDate set. Once a date is involved, the lookup probably takes a different path to decide whether "now" falls inside the range. That path could accept any time of day on a day inside the range. I still need to read the lookup code to confirm exactly how it combines the date and the time.

I'll extend this test rather than write a new one. It already creates the lists, loads them through the MainThread setup and cleans up in a finally block. I'll add a third unique plate, "dated", to whiteList with name Eva, fromDate 2000-01-01 and the same 08:00–09:00 window. I'll leave toDate out, so the range is open-ended and today is certainly inside it. The cleanup then deletes both whitelist plates with an IN clause, so no test row is left behind.

The assertions should pin down both sides of the window on a day inside the range. At today plus 8.5 hours the dated plate must come back eInWhitelist. At today plus 10 hours it must come back eNotInList. The second check is the one that matters: it fails if the date match alone lets the plate through. If the lookup does drop the window for dated rows, I'll fix it there. The stored daily window should apply on every day of the date range, as it already does for undated entries.